In the exported PDF invoices, the boxes and lines come out as hairlines, the thinnest line the viewer can draw, and not at their designed width. On screen and on printed GDI+ output they look right. The PDF should draw them with the same width, scaled to PDF points, so it matches the printed layout.

The report renderer uses fontFaktor as the pen width when it builds an XPen for PdfSharp. Only the GDI+ constructor sets fontFaktor, though. In PDF mode the PdfSharp setup computes yFactor and xFactor from the page size against the 1169 by 827 design units and never sets fontFaktor, so it stays 0. A zero-width pen makes PdfSharp emit a hairline. The fix is to set fontFaktor in the PDF setup as the average of xFactor and yFactor, so one design unit is scaled to points. I could hard-code a pen width at the DrawLine call instead, but that leaves fontFaktor wrong for anything else that reads it. The stale comment about the width staying 0 also needs replacing.

For the test, I'll extend the existing multi-page PDF test. It reopens the file read-only, flattens page 0's content stream, and collects every number before a "w" operator. It asserts that at least one width exists and that none is 0. That shows the lines are real strokes and not hairlines.